Casts that do nothing are scattered through the UltraWinSchedule code, such as casting `this` to an interface the class already implements or casting an int divisor to double when the dividend is already double. They clutter the code and trigger analyzer warnings. They should be removed without changing any behavior.

In this file there are two redundant casts. In the explicit `ISelectionManager.SelectItem` implementation, `this` is cast to `ISelectionManager` before being stored in a local of that same type. The class implements the interface, so the implicit conversion already happens and the cast adds nothing. In the slot-count calculation, `mins` is cast to double and then divided by `(double)interval`. Because the left operand is already double, C# promotes `interval` on its own. The division and the `Math.Ceiling` round-up come out the same, and the rounding-up comment stays true.

I'm dropping only the redundant casts. I'm keeping the `(double)mins` cast, because removing it could turn this into integer division if `mins` is an int, and I'm keeping the `(int)` on the ceiling result. The same kind of cleanup is happening across sibling files. No new behavior needs testing. Existing selection and time-slot-count tests should still pass, and it is worth checking that the slot count still rounds up when `mins` is not an exact multiple of `interval`.